The complex-valued wrappers for the orthogonal polynomials (chebyshev_t, chebyshev_u, gegenbauer_c) each declare an int, assign the native call's status to it, and never read it. The declaration is also tacked onto the same line as the result allocation. This is dead code: it suggests the status is checked when it is not, and it draws unused-variable noise. I want these wrappers to read like the other cleaned-up complex wrappers, calling the native routine and returning the result, with no change in behaviour.

Right now chebyshev_t, chebyshev_u and gegenbauer_c all do the same thing. They allocate a fresh FixedPrecNet.ExtendedC named res and call the matching Lib_XCplx_Acb_* routine with res.mpPtr first, then the inputs: n and x, or n, m and x for gegenbauer_c. They store the int the routine returns in a local i, then return res. Nothing ever reads i, so the status is already thrown away. Only the local makes it look otherwise, and the declaration hides at the end of the allocation line. The other wrappers I'm tidying, such as fresnel_s, ndens and the gamma family, are moving to the same shape: a res, a bare native call, and return res.

I'll drop the local and call the native function as a plain statement, which C# allows for a call whose value goes unused. I could instead start acting on the status, by throwing or propagating it, but that would change behaviour for every caller. It would also make these wrappers differ from the rest of the complex module, which ignores the status everywhere. This cleanup should change no behaviour. The existing comments stay: they say res must exist before the call because the library writes through the pointer, and that gegenbauer_c passes n, m, x in that order. The argument order does not change.

I don't expect any edge cases, because the extern signatures and the values passed stay the same. The remaining hunks in this file and the other wrappers I haven't opened probably repeat the `int i; i = ...` pattern, so I need to look for more copies. A test should confirm that each of the three functions gives the same values before and after for a few sample inputs, and that gegenbauer_c is still sensitive to argument order.